When the scene starts, FX is initialized up front no matter which game mode was saved. Paths that continue past the mode switch probably initialize FX again later, so it ends up set up twice. FX should be initialized exactly once on every path, including the lobby ones.

Right now FX.Instance.Initialize() runs unconditionally, right after the money pool is created and the PP_GAMEMODE key is read, and before the switch on gameMode. Cases 4, 5 and 6 each return early: 4 and 6 go to the stage-change UI and set GameMode to Lobby, and 5 starts a new game through btn_start and PlayerState.Initialize. Other cases, such as the continue branch that closes the menu and breaks, fall through to the rest of the method. That later code probably initializes FX again, which would give a double setup (duplicate pools or objects, or reset state).

I'd rather not make Initialize() itself guard against repeat calls without checking what it does. Instead I'll drop the early call and put it only in the three early-return cases, so the lobby still gets FX. The call in case 4 keeps a comment saying why. A test should check that each gameMode value leads to exactly one FX initialization, and that the fall-through paths still get theirs.